Several device flows report success when they did not succeed, or act on the wrong device. A USB probe whose connect fails still reports success if the disconnect goes through. Registration deletes the server copy of a configuration even when writing it to the device failed. It also reports success when the subscription check finds the internet lost. The import flow hides a failed configuration check behind the ABL download result. The stress test updates firmware on the registered device instead of the one under test, and crashes if none is registered. Each flow should return its real outcome and work on the right device.

The common pattern is a result code that gets reassigned after an earlier step has already failed. In the USB branch of the probe, the connection is always closed so the new AlienDevice can open its own session on the same index, and that part is correct. The problem is that DeviceDisconnect's result is assigned straight into resultCode. A connect error followed by a clean disconnect therefore comes back as success, and the comment even says so. I want the disconnect to keep running every time, but its result should only replace the connect result when the connect was correct. If the connect succeeded and the disconnect fails, the disconnect's error is still the one returned. The Wi-Fi branch still leaves the probe connection open.

RegisterDevice has two issues. First, after downloading a configuration from the server it calls WriteCFG and then RemoveCFG without any condition. A failed write shows a message, and the server copy is already gone, so nothing is left to retry from. The import flow already removes the server copy only after a successful write. Registration should follow the same rule, and the import comment, which currently contrasts the two, should now say they match. I will keep the message-and-continue-to-CheckCFG behaviour on failure. Second, when GetDeviceSubscription returns -887, the lost-internet value, the device is not stored as current, but resultCode still holds the successful ABL result. The caller then believes registration worked. Setting resultCode to -887 before the message box makes the failure visible, and returning that code seems better than inventing a new one.

In the import flow, CheckCFG's result is overwritten straight away by GetABL. I could return early when the check fails, but that would change whether the ABL file gets fetched at all, and other code may rely on it being there. The narrower fix is to keep calling GetABL and to return its result only when the CFG check passed. A failed check keeps its own error.

The stress test is a real defect, not just a reporting problem. It initializes i_device, but UpdateFMWStressTest and the re-initialization that follows use the device field. So it may flash firmware on a different unit than the one being tested, and it throws NullReferenceException when no device is registered. I will pass i_device into UpdateFMWStressTest as a parameter and use it everywhere inside, for the version checks, UpdateAOS and the error log. The re-initialization and the final log with FMWVersion should also use i_device. Other callers of UpdateFMWStressTest, if there are any, need checking because the signature changes. The WIFICommunication target address hard-coded in the same file also needs updating to the current test unit, but that is a configuration change that alters which address the Wi-Fi connection targets.

Some of this overlaps with other work going on at the same time, such as the download loop stopping at the first failing file. That matters here because DownloadCFG errors may now show up more often. The registration path already handles a non-zero return by skipping the write.

Tests should cover each case. A USB probe with a failing connect and a clean disconnect should return the connect error, and a good connect with a failing disconnect should return the disconnect error. A failed WriteCFG during registration should leave the server configuration in place. A -887 from the subscription check should make RegisterDevice return -887. A failing CheckCFG with a successful GetABL should return the CheckCFG error. The stress test should run against a supplied device with the device field null, without throwing, and should update that device.